When a device record's enrolled bit is clear, the device's `presente` flag is never cleared. A device that was enrolled earlier keeps reporting as present after it disappears. The presence flag should follow the enrolled bit both ways, so stale devices stop showing up as present.

Right now, in the device parsing loop, `presente` is set to 1 only when bit 0x80 of record offset 48 (i + 28 after the 20-byte advance) is set. The else branch instead writes `Status.Enrolled = false`. The existing comment admits that `Status.Enrolled` is reassigned a few lines further down from the same bit, so that branch has no lasting effect. The result is that `presente` keeps whatever value it had before, and a device that drops out of enrollment stays marked as present. The fix is to make the else branch assign `presente = 0`, which makes presence a direct function of the bit. I'll also rewrite the comment to say that.

I'm not trying to keep the `Status.Enrolled` write in the else branch, because the later assignment already covers it. I'll still check whether anything elsewhere reads `presente` in a way that depends on it staying sticky. A test should feed a record with the 0x80 bit set and then the same device with it clear, and assert that `presente` goes 1 then 0. It should also check that `Status.Enrolled` still matches the bit.